The checker tests do not pin down what we want. Nothing shows that a plain H keypress fails to start the sequence the way Ctrl+H does. One test also claims that other Ctrl keys are ignored mid-sequence, which is not the intended behaviour. The tests should state the real contract.

In CtrlHThenThePasswordUnlocksOnce, the first check types only "PASSWORD" before Ctrl+H. So it never shows that an unmodified H is told apart from Ctrl+H. Typing "HPASSWORD" first and still expecting 0 covers that case with one string. The rest of the test stays the same: Ctrl+H, then PASSWORD gives 1, and a second PASSWORD gives 0.

The second test asserts that Ctrl+P returns 0 and that PASSWORD then still unlocks. That treats stray Ctrl keys as no-ops. This is not a rule we want to promise, and it probably does not match how the checker handles a key outside the sequence. I am dropping that assertion rather than rewriting it around some other Ctrl-key rule. I am renaming the test to WrongSequenceResetsToWaitingForCtrlH, because what it pins down is the reset. After a wrong sequence, PASSWORD alone gives 0, and a fresh Ctrl+H is needed before PASSWORD gives 1. No production code changes here, but I still need to run the suite against the current checker.